The instruction parser engine has no way of knowing which ladder rungs currently exist in the program, so it cannot look after the multi-function-block handling that belongs to each live rung. Every real rung of the program should become known to the parser engine when it is built, and should stop being known when it is torn down. Static copies of rungs should stay out of this, since they are not part of the program being edited. Otherwise the parser works with a stale or incomplete picture of the program.

Right now the rung controller's constructor copies the display settings from the POU controller and then calls BuildLadder, and the teardown path only unregisters each instruction line. Nothing connects the rung to the instruction parser engine, and by the code comment I plan to add, that engine is the one that keeps the multi-function-block handler for a rung. I want the rung to register itself with the engine when it is constructed and to unregister when it is cleaned up.

I'll resolve IInstructionParserEngine through the ServiceLocator and keep it in a field, because that is the simplest way to reach it from this constructor without adding a parameter that every caller would have to pass. The registration only happens when _isStaticController is false, since static copies are not rungs of the program and must not appear in the engine's set. I register before BuildLadder runs, so the engine probably already knows about the rung while the ladder is being built. Whether it actually needs that ordering still needs a look. In the cleanup method, after the instruction lines are unregistered, I call UnRegisterRungController and set the field to null. The null check keeps static controllers out of it, and it also makes a second cleanup call harmless.

Tests should check that a non-static controller gets registered exactly once and gets unregistered when it is disposed. A static controller should never reach the engine. Running the cleanup twice must not unregister the rung twice.